The project form sets and checks a leasing project's status with bare integers, 0 to 4. This happens both when it creates a new row and when it picks the status label. Reading the code, nobody can tell which number means Engaged, Ordered, Closed, Ignored or InUsed, and the form can drift from the shared status definitions. The form should refer to the statuses by name, and what it shows must not change.

Today the form gives a new LeasingProject row Status = 0. The switch that fills projectStatusLabel branches on the literals 0 through 4, and each branch takes an entry from LeasingEnum.ProjectStatus.Names. The status meanings are defined in LeasingEnum.ProjectStatus, but this form repeats them as unnamed numbers. I want to use the named members Engaged, Ordered, Closed, Ignored and InUsed in both places. I would rather not cast Status to some enum type, because the switch and the row assignment then read directly in the shared vocabulary. The catch is that switch case labels need compile-time constants, so I must confirm these members are declared const. Their type must also fit lpRow.Status without a cast, and their values must be 0, 1, 2, 3 and 4 in that order. Otherwise the behaviour changes silently.

I leave the Names indices in each branch as they are. The mapping is not strictly value-to-index: Closed reads Names[3], Ignored reads Names[4] and InUsed reads Names[2]. The comment above the switch says each status takes the item of its own value, and that mismatch deserves a separate look. It is not something to fold into this rename. The default branch still leaves the designer's "-". A test should check that a new project row starts as Engaged, and that for each status value the label text is the same as before.